On the demo start screen, holding the mouse button down for a few frames can start the game more than once. The menu button sound plays repeatedly and several start sequences run on top of each other. One press should start the game exactly once and load the main scene cleanly.

Right now Update polls Input.GetMouseButton(0), which stays true for every frame the button is held. Its only guard is fadeColor == Color.clear. StartGameCoroutine probably doesn't move fadeColor off clear on the very frame it starts, so a press held across several frames passes the check again. Each of those frames plays the MenuButton sound and starts another coroutine. Those extra coroutines probably end up fading and loading the scene more than once.

I'll add a private isStarting flag, set it the moment the first press is accepted, and require it to be false. That way a second start can't happen, however the coroutine changes fadeColor. Switching to GetMouseButtonDown would also help, but the flag is explicit and independent of input timing. Overlapping music fades are a separate problem in the music manager.

A test should hold the mouse for three steps, then release and wait. It should check that MenuButton played exactly once, the scene is "main", no DemoStartGui remains, and there are no errors.